Three problems turn up in the report filter code. When a shared filter is switched on with a new name, the other filters are not always told that the list of names has grown. When a filter period is applied, the report's validity end is moved to an earlier date rather than widened to cover the period's end. The period shown for the filter also reports an end one day earlier than the one selected. All three should match what the user picked.

The `Gemeinsammerfilter` setter assigns `_Gemeinsammerfilter` first and only then checks whether `Gemeinsammerfilterliste` already contains `GemeinsammerfilterBez`. That check decides between refreshing only this filter with `Changed` and notifying the others with `ChangedGlobal`. My guess is that the list depends on the flag, perhaps by including the current name while the filter is on. If so, checking after the assignment makes a new name look known, and `ChangedGlobal` is never called. I will take the membership check before the assignment and reuse it. This leaves the blank-name case and the turn-off branch as they are. I need to confirm how `Gemeinsammerfilterliste` is built.

The validity update widens `Von` when it is missing or later than `Zr.Von`. For `Bis` it uses `>`, so an existing end later than `Zr.Bis` is pulled back, and an end that should grow never does. The fix is to flip that to `<`, so that both bounds only widen. A missing `Bis` is still set directly.

In the display property, the stored end is 23:59:59, and subtracting a day lands on the previous day. Cutting the time with `.Date` gives the selected end day instead. I also need to correct the comment next to that code. The `Von` year-1 handling stays.

Tests should cover several cases: a new name triggers the global notification, an existing or blank name does not, the validity end grows but never shrinks, and the displayed end equals the chosen day.